Several tests in this test class need a value of the plug-in's private ConnectionType enum. Each one builds that value with its own inline reflection call, and they do not all do it the same way. One test reads the nested type from the plug-in instance's runtime type, while the others read it from CSTubesinfloorslabsNetm063Plugin directly. This repetition is noisy and hides what each test is actually testing. It also means every test has to change if the enum's name or visibility changes. I want these enum values obtained one consistent way, so the tests stay short and readable.

Three tests in this class reach the private nested ConnectionType enum through reflection. The BuildConnection test calls Enum.Parse on typeof(CSTubesinfloorslabsNetm063Plugin).GetNestedType("ConnectionType", BindingFlags.NonPublic) to get "ConcreteCurve". The ApplyProfileCut test looks the Type up once, stores it in a local connectionType, and parses "Top" and "Bottom" inside its loop. The AddConnectedBeams test does the same lookup through plugin.GetType() instead of typeof. The intent is identical in all three, but the expression is long, repeated and slightly inconsistent.

I'll add a small private static helper next to the existing helpers such as Thick and AllObjects. It takes an enum member name and returns the parsed value as object, doing the lookup from typeof(CSTubesinfloorslabsNetm063Plugin) with BindingFlags.NonPublic. I'm anchoring it on the static type rather than plugin.GetType(). That way the helper needs no instance, and the BuildConnection test can call it without setting up a plug-in first. Plugin() probably returns a CSTubesinfloorslabsNetm063Plugin, so both routes should resolve to the same nested type, but that is worth a quick check. If Plugin() returned a subclass, GetNestedType with NonPublic would not find a nested type declared on the base class, and the old code in that test would already have failed. I could have cached the Type in a static field instead, but a helper returning the parsed value removes more repetition at each call site. It also keeps each argument array readable.

The call sites change as follows. The ConcreteCurve local goes away and the helper call sits inline in the args array. The local connectionType in the ApplyProfileCut test disappears and the loop passes the helper's result for each face. In the AddConnectedBeams test, addPipes is still kept as a named local because it is used when building args, but its value now comes from the helper. BindingFlags and Enum are still used inside the helper, so the using directives stay as they are. Nothing in the plug-in itself changes.

No new test is needed, because this is a refactor of test code only. The existing assertions pin down the behaviour and must pass unchanged: the three parts in partsForConnection and two CutPlane objects for the ConcreteCurve connection, the BooleanPart Z coordinates 3001, 2960, 2799 and 2840 for the Top and Bottom cuts, and the single taken Pipes in the AddPipes case. If the helper mis-resolved the type, GetNestedType would return null and Enum.Parse would throw, so any mistake would surface immediately in those tests.